The parameter of `updateTrackValue` is named `instance`, which hides what it actually holds: the `GuiCutsceneData` whose `cutsceneGlobalDuration` turns a normalized time into a frame. The wanted outcome is a descriptive name, so the keyframe blending code reads clearly and stays easier to maintain.

Today `updateTrackValue` takes a `GuiCutsceneData` named `instance`. It reads one field from it, `cutsceneGlobalDuration`, and multiplies it by the normalized `time` to get a frame. It then walks the keyframe track for `track` to find the keyframes on either side of that frame. The name `instance` suggests the object the method runs on, which misleads the reader, because the method lives on a nested type and the argument is separate cutsceneData. Renaming it to `cutsceneData` says what it is. Behaviour does not change.

The rename is local to the method signature and its single use, so the frame computation and keyframe search stay exactly as they are. Callers pass the argument by position, probably, but I should check for any named-argument call sites that use `instance:`, since those would break. This is part of a wider readability cleanup that also removes redundant casts elsewhere. No new test is needed beyond existing cutscene behaviour staying the same.